The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations resolve `Main` and `GameInfo` through short names. When the SkyrimSE namespace also defines types with those names, the references bind to the wrong thing or become ambiguous, and the build breaks. These references need to resolve unambiguously to the framework's own types.

Each wrapper class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)`, which returns `IReadOnlyList<GameTypeInstanceInfo>`. In this file the element type comes from `using GameInfo;` at the top of the namespace. Both short names are fragile. Inside NetScriptFramework.SkyrimSE.Implementations, lookup checks the enclosing namespaces first. So `Main`, and probably `GameInfo` as well, can resolve to something in SkyrimSE before reaching NetScriptFramework's. The using directive also pulls every type in GameInfo into scope, which can collide with game types of the same name.

I'll write `NetScriptFramework.Main` out in full at each call site. I'll also replace the namespace import with a single alias for `GameTypeInstanceInfo` that points at NetScriptFramework.GameInfo, so only that type comes into scope. I'm choosing this over `global::` because it keeps the style of the other generated files. Those files use `GameInfo.GameTypeInstanceInfo` and probably still resolve correctly, but their `Main` calls need the same qualification. The many files not yet reviewed should be swept for the same pattern. Behaviour should not change, and the type ids such as 14059 stay the same. The real test is a clean compile, plus a check that `TypeInfos` still returns the lists for those ids.